The designer code is full of casts that do nothing. Values that already have the target type are still converted with "as Core", "(IBMVSDesigner)", "(SortedList)", "(int)" and the like. In the activation branch of this page, each designer type (table, SQL view, stored procedure, function) loads the page from the parent designer's original input object through one of these casts. The extra conversions clutter the code, set off redundant-cast warnings, and suggest a type mismatch that isn't there. I want them gone. Page loading and every other behaviour must stay exactly as it is.

In the activation path, the code checks the parent designer's runtime type name against the table, SQL view, SP and function designers. It casts to that designer, and if the page's own viewActivated slot is still false (index 6 for the table, index 1 for the others), it sets the slot and calls FromObject. The argument is ParentDesigner.OriginalInputObject with "as Core". OriginalInputObject is probably already declared as Core, so the "as" does nothing. It can't turn a real object into null, and a null stays null. The cast is noise, not a guard, and I'll drop it in all four branches. I'll leave the type-name string comparisons and the flag handling alone, since they aren't part of this cleanup.

The danger in removing a cast is a quiet change in meaning. If OriginalInputObject is typed as something broader than Core, the build simply fails, which is fine. It also matters whether FromObject has overloads. If one overload takes a more general parameter, dropping the cast could change which overload the compiler picks. I still need to check FromObject's signatures before I trust that the call binds the same way. The sibling designers get the same treatment. That covers ParentDesigner already being IBMVSDesigner, ListOfColumns already being a SortedList, gridCurIndex already being an int, a typed Function whose Parent is reachable without going through Core, and childView already being a Control. Each of those needs the same declared-type check.

To verify, the solution should build with fewer redundant-cast warnings and no new errors. Opening each of the four designers and activating this page for the first time should still fill it from the original input object, not the edited one. Activating it again should not reload it, because the viewActivated flag is already set.